The master data manager no longer fits the current shared SBO UI library. Its status bar, prompt and message box calls still pass an extra trailing null argument, and some types it uses, such as `SboTranslation`, are probably found in a namespace the files do not import yet. The add-on needs to build cleanly against the library again. Users should see no difference: the column preferences copy should ask for confirmation first, show the same progress and error texts, and report "copy complete" at the end.

Today the column preferences copy asks `Notification.Prompt` with the "this can take several minutes" text and only starts when the user confirms. It then gets the `FormPreferencesService` from the company service and runs the copy. While it runs, it writes progress to the status bar through `Notification.StatusbarWarning`, clears the bar, and shows `Notification.MessageBox(Translation.CopyComplete)`. If the options are misconfigured, it shows `Notification.StatusbarError` with the collected `errorMsg`. Every one of these calls except the clear passes `null` as a last argument that carries no information.

The cause is probably that the `Notification` methods in the shared library no longer take that second parameter. If the parameter had only become optional, the `null` would still compile. So I expect it is gone, or an overload now makes `null` ambiguous. Either way the fix at each call site is the same: drop the `null` and pass only the message. I could add a local helper or an extension overload that swallows the extra argument, but that would keep a meaningless value alive and hide the real API. Calling the library as it now stands is simpler and matches what the other controllers and views need.

The progress message for each user and form type uses `SboTranslation.Formtype`. I believe that type lives under `SBO.QuariFen.LRF`, so this file needs that import next to `MasterDataManager.LRF`. Both namespaces hold translation types, so I have to make sure names like `Translation` still resolve to the add-on's own class and not to something with the same name. The same kind of trouble shows up elsewhere. In one view, a `Condition` type now collides, and I will alias it to `MasterDataManager.Model.Condition`. Stale imports such as `SBO.UI.Windows`, `SBO.Connection` and the `UdfHelper` namespace should go where nothing uses them. The metadata import view and the item update controller have the same trailing `null` calls to clean up.

Behaviour must not change. The prompt result still gates everything, and nothing is read or written until the user confirms. The progress messages keep the same text and counters, including the throttled update every fifth form id. In the metadata import path, the status bar error is still followed by a rethrow. The message strings themselves stay exactly as they are.

A test should run the copy against a company with known column settings, for example those of a seeded user. It should answer the prompt and check that the target users receive the settings and that the completion message appears. Declining the prompt should leave the target users untouched. A run with a misconfigured option should put the "one or more options are not configured correctly" text, followed by the specific error, on the status bar.